The updater's splash/slideshow control uses placeholder field names that hide their purpose. A Timer named `t` drives the background slides, and a bool named `flag` guards the one-time download confirmation. Anyone reading `onloadfiles` or the constructor has to trace usages to learn what each one does. These fields should have descriptive names, with behaviour exactly unchanged.

In the constructor, `t` is a Timer with a 3000 ms interval whose Tick handler is `changeBackground`. It is started right away and is stopped and disposed when the control is disposed, so it is the slideshow timer. `flag` is read and set only in `onloadfiles`. When `ConfirmDownload` is not null and `flag` is false, the method sets it to true and raises the event, so it records that confirmation has already been requested. I'll rename them `slideTimer` and `downloadConfirmed`. I'm keeping the field types and logic as they are rather than restructuring, for example by stopping `loadtime` before the check. That way this stays a pure rename. The same kind of cleanup is going through the rest of the updater, replacing names like `arg1`, `obj`, `str2` and `binding2` with ones that say what the value is.

Both fields are private, so nothing outside this class can refer to them. Still, I'll search the class, including any designer partial, for remaining uses of `t` and `flag` so the build doesn't break. The lambda in the `Disposed` handler has to use the new name too. No behaviour changes, so no new test is needed. If a test exists, it should check that `ConfirmDownload` fires once even when `onloadfiles` runs more than once, and that the slide timer is disposed along with the control.